The neighbor-lookup code in FlowerColorRequirement is hard to read. Its candidate list is called `list3`, and the progress ratio casts to float twice where once would do. Other classes are getting the same readability pass right now. I want this one tidied so a reader can follow how the best-matching neighbor is picked, with behaviour staying exactly the same.

The lookup walks every neighbor from NeighborDataManager.GetAllNeighbors(). It collects those whose colorA, colorB or colorC matches the requested color, subject to an outer filter whose condition I won't touch. It sorts them ascending by GetNeighborFlowerRequirementCount for that color and returns the last one, meaning the neighbor with the largest requirement, or null when none match. The working list is named `list3`, which says nothing about its role, so I'll rename it `candidates` everywhere it appears: the declaration, both Add branches, the Count check, the Sort, and the index of the last element. I'm keeping the separate colorC branch and the sort-then-take-last approach as they are. Merging the conditions or switching to a max search would look tidier, but it could change which neighbor wins a tie, and ties must resolve as before.

In the progress method, `amount` is already cast to float, so the division is float division without the second cast on neighborFlowerRequirementCount. The result stays the same and Mathf.Clamp01 still bounds it. The existing guard that sets the count to 1 when its condition holds stays where it is. A regression test should pin down two things: the neighbor returned for a color, including ties and the no-match null case, and the clamped ratio for amounts below, at and above the requirement.